A user whose Role column is null breaks data loading. When such a user exists, the changeset query fails completely, so no client gets any changes. The startup load also fails and returns false, and the test currently ignores that return value. A missing role should mean no role: the user comes back with a null Role, in both changeset and startup, and everything else in the response still loads normally.

In the changeset DAL the user loop casts `(int)dr["Role"]`. In the startup DAL it casts `(int?)r["Role"]` directly. Both throw InvalidCastException when the column holds DBNull. The comment above the changeset loop already warns that any unchecked null fails the whole changeset, not only that user. Role is among the unchecked columns even though `User.Role` is an `int?`. I plan to handle Role the same way Email and Organizations are handled, with an explicit `DBNull.Value.Equals` check, and map null to null instead of to a default such as 0. A 0 would quietly invent a role. I'll also update the comment so Role appears in its list of checked columns. Phone and Password are still cast directly, so those stay a risk, but they are outside this task.

For the test, the existing "none" user was seeded with `Role = 1`. Dropping Role from the seed leaves it null in the database, probably assuming the column is nullable with no default, which is worth confirming. I'll wrap `GetStartup` in `Assert.True` so a startup failure surfaces instead of being swallowed. Then I'll assert that the changeset Role for that user is null, and that for both seeded users the changeset and startup agree on Role as well as Organizations. That way the two loaders can't drift apart.